Several designer files no longer build against the WControl library. Their `WNumericBoxValueTypes` members differ from form to form (`Int`, `Integer`, `Decimal`, `Money`, `Number2`, `SmallInt`, `Int16`), and so do their `ControlLabelPosition` members. The forms should compile again and use one consistent set of names for integer and decimal numeric boxes.

In this form, NR_CN and NR_CB set `ValueType` to `WNumericBoxValueTypes.Int`, and VALOARE sets it to `WNumericBoxValueTypes.Decimal`. Other forms use `Integer`, `Money`, `Number2`, `SmallInt` and `Int16` for what are evidently the same few kinds. Label positions are just as mixed: `West` in some forms, `left` in others. The names now used across the forms are `int32`, `int16` and `decimal` for value types, and `Left` for label position. I think the enum itself has settled on these, so the stale references break the build. I'll use those names rather than add aliases to the enum, because aliases would keep the inconsistency going.

In this file I map `Int` to `int32` and `Decimal` to `@decimal`. The `@` is needed because `decimal` is a C# keyword. Across the other forms, `Money`, `Number2` and `Decimal` all become `@decimal`, and `SmallInt`/`Int16` become `int16`. `Money` and `Number2` probably carried formatting meaning of their own, such as two decimals, so I should check whether that display behavior survives. A build of every project is the main test. After that, a quick check that integer boxes still reject fractions and that VALOARE still accepts decimals.